The explorer's Templates node lets a user add a view template or a table view profile by name through the product name dialog, and the explorer tests cover both. Joint elements selection profiles should be creatable the same way: the user picks the entry, names the profile, and a profile of the plug-in's kind (ventilation) appears in the project. The tests should confirm that creating one by name produces a product with that name that is neither a view template nor a table view profile.

Today the test in ExplorerAddNewItemsTests runs three executors against the Templates node. AddNewViewTemplateCommandExecutor runs twice, once with a dialog that answers null and once with "Plans". AddNewTableViewProfileCommandExecutor runs once with "Ducts". The test then polls the repository until two products exist, giving up after 30,000 ms in 50 ms steps. It expects ("Ducts", false, true) and ("Plans", true, false). The null answer must add nothing. There is no coverage for adding a joint elements selection profile.

The base CreateJointElementsSelectionProfileCommand lives in the editor events. Which concrete command to send depends on the plug-in, so the executor should not construct it directly. A small factory interface in ProjectExplorer.ClientLogic, IJointElementsSelectionProfileCreationCommandFactory, covers this. The ventilation implementation is registered per request in the project scope and returns CreateVentilationJointElementsSelectionProfileCommand, guarding against a null name. The joint executor takes this factory as a third constructor argument, next to the client and the dialog. In the test I get the factory from the project's container with Factory<...>().Create(project), so the real registration is exercised and not a stub.

The polling bound goes from two products to three, and the expected array gains ("Joints", false, false) between Ducts and Plans, which assumes Products returns them sorted by name. That tuple checks that the new product is neither flagged as a view template nor as a table view profile. Whether Products can tell a joint profile apart, and whether the context menu actually offers the new entry, still needs a look. The class summary should also list the three product kinds.